The game's test scene and job tests still follow a first run that the real game no longer has. They expect a language popup over the main menu, and they make every helper pick English and then type a profile name. In the real game, a first run goes straight to the profile screen. The name field there already holds a fresh default name such as "Player 1", and Escape on the main menu leaves the menu up. The tests should check this real behaviour so they catch regressions in what players actually see, not in a flow that no longer exists.

Today the `NewProfile(name)` helper walks the old first-run path. It clicks `btn_en` to dismiss the language popup, opens the profile screen from `btn_profile`, picks `btn_profile_0`, clicks `name_input`, types the given name and creates the profile. The first test asserts that a first run shows `LanguagesPopUp/btn_en` over the main menu's `btn_play`, and that a second run does not. After that second start it also expects the state to be `AccountsPopUp`. So the test already half-knows that the profile screen is where a player lands. It just wraps that in a language step that the scene should no longer build.

The first-run test becomes a check that `Play.Start()` leaves the controller in `AccountsPopUp` with `btn_profile_0` active. From there, backing out with `btn_accounts_back` and pressing Escape should leave `MainMenu` as the current state with `btn_play` still active. That Escape step pins down that the main menu swallows Escape rather than navigating anywhere. I plan to give the menu a navigator with no back target so this holds.

Next, the name field needs a pre-filled name. If the profile create button fills `name_input` with a fresh name from the profile controller each time it is enabled, `NewProfile` no longer needs a name at all. It becomes "pick slot 0, create". Every caller that passed "Ann" drops the argument. That touches the level, store, mini-game, rules and profile test files too, not only this one. Nothing in the shown callers depends on the name being "Ann", so the default name is fine there. The settings object, which holds the localization controller, probably has to be built before the save controller and profiles, so that a localized default name is available when the profile screen first enables.

The profile-name test is where the pre-fill bites. It relies on creating with an empty name and getting no profile in slot 0. With a default in the field, clicking create would succeed. So I need a way to clear the field through input, the way a player would. Setting `Text` directly would skip the input handling under test. An `Erase` helper that clicks `name_input` and sends Backspace 8 times covers "Player 1", which is 8 characters. It would not fully clear a longer default, so the helper's count is tied to that name.

The second half of that test also changes meaning. It used to open slot 1 and click create straight away, apparently relying on whatever the field still held. Now, on opening slot 1 after "Ann Lee" exists, the field should read "Player 1". That is worth asserting: it shows the default is recomputed on enable, and that it is numbered from taken names rather than from the slot index. Then I erase it and type "Ann Lee" to trigger the exact duplicate message. After that the rest of the flow stays the same, appending "2" and expecting "Ann Lee2" on `btn_profile_1/name`.

For debugging these flows, it also helps if the scene dump prints a text input's current value. Then a failing run shows what the field held. The tests should pin the opening state, the menu's Escape behaviour, the default name on a fresh slot, and that the cleaned and duplicate name rules still apply once the default is erased.